The simulation wobble controller's anchor can't be set from the scene, and nothing in the class assigns it. The first Update dereferences an unset anchor and fails. The anchor should be assignable in the scene, the same way SimpleCatsWobbleController's anchors are, so the wobble runs without an error.

Right now `wobbleAnchor` is a private GameObject that nothing in the class assigns. The comment above its use admits it has to be set before the first Update. Update then reads `wobbleAnchor.transform` on every frame to get the distance, so an unset anchor fails as soon as the controller ticks. I could look the anchor up in code, for example by name or with GetComponent. But SimpleCatsWobbleController's anchors are wired in the scene, and matching that keeps the two controllers consistent.

So I'll make the field public so the editor serializes it, and change the comment to say it comes from the scene. Every scene or prefab that uses this controller still has to be checked and given an anchor. A missing reference would still fail, so I won't add a fallback that hides it. A test should confirm that with the anchor assigned, Update runs and measures the distance without an error.